The welding time calculation ignores the "vertical" (Svisly) checkbox: ticking it never applies the vertical-weld coefficient, so times for vertical welds come out too low. The perimeter value also has to be read from the result set the query actually returns.

Right now `sv` is set to 1 and nothing ever changes it, so the `svisly` coefficient never reaches the result. The short-weld and positioner factors right next to it already read their checkbox cells and swap in their coefficient. I'll give `sv` the same treatment: when the `col_Svisly` cell in row r parses as true, `sv` takes `svisly`. That keeps it consistent with its neighbours instead of inventing a separate lookup. The TA calculation in the other form has the same gap in `chks` and gets the same fix, so both places agree. `bool.Parse` on `FormattedValue` assumes the cell formats as "True" or "False", as the existing checks already do.

Separately, `dtObvod` reads from `ds.Tables[1]`. The dataset probably carries only one result set now, so I'll read the perimeter from `Tables[0]` at column 0. I still need to confirm the query really puts the perimeter first, since `dtMs` takes "UpSvKoef" from that same table by name. Tests should check that ticking Svisly multiplies the result by `svisly`, and that leaving it unticked gives the same result as before.